The asset download code routes requests onto the shared download queue by storing the high and normal priorities in throwaway local variables before each enqueue. This adds noise and uses inconsistent names across loaders. Each call site should name the queue priority it uses directly, while queueing behaviour stays the same.

Right now the download path declares two locals, beforePriority set to BravonexAssetDownloadQueue.Priority.high and notPriority set to Priority.normal. It then picks one of them with the beforeLoading ternary when calling BravonexAssetDownloadQueue.Instance.Add. The sibling loader does the same thing with differently named locals, qpHigh and qpNormal. In its Load path it also declares a local just to pass Priority.high once. None of these variables is reused or changed, so they only add indirection and make the loaders read differently for the same logic.

I'll inline the enum members into the Add calls in both files. Behaviour does not change: beforeLoading still selects high, and the fallback is still normal. The existing comment about downloads needed before loading stays accurate. I'm choosing not to pull these into shared fields, because a field would only be another alias for an enum that is already clear. No new test is needed. At most, existing tests should still show that beforeLoading items land on the high queue and the rest on normal.